The aiming code for the kitty carries a little noise: single-use temporary variables in the aim-point helpers and a cast in the aim graphics direction getter that is probably redundant. I'd like these trimmed so the code reads more directly. Aiming behaviour must stay exactly the same.

In KittyAim, the parameterless GetAimPoint converts the mouse position with camera.ScreenToWorldPoint, stores it in a local `point`, and passes that to the other GetAimPoint overload. That overload clamps the angle to half of maxRotationAngle while keeping its sign. It then builds `dir` from angle.ToDirection(Vector3.up) scaled by dist and returns it. Neither local is used anywhere else, so I can return each expression directly. Evaluation order and overload resolution stay the same because the argument and result expressions do not change. In KittyAimGraphics.GetDir, the explicit (Vector3) cast on bowBone.GetLocalPosition().normalized is probably redundant. That holds if GetLocalPosition already yields a Vector3, or if the implicit conversion to the Vector3 return type does the same job. I should confirm its return type before dropping the cast.

I am deliberately not touching the clamping condition or the ToDirection call. This is a readability pass only. The existing behaviour should be pinned down: aim points on both sides of the axis, and angles beyond maxRotationAngle/2 clamped with their sign preserved. The results should match before and after.